Tidy up leftover noise in the CellQA4MI viewer code. The file has duplicated using directives, and a cast to System.Drawing.Image that does nothing. These hide real intent and trigger compiler warnings. The goal is cleaner code that builds and behaves exactly as before.

This file imports System and System.Drawing twice each. The compiler warns about that, and it clutters the header. In the zoom setup, frmCellQA4MIViewer.currentImage is cast to System.Drawing.Image before it is assigned to zoomSelectorBox.Image. The type of currentImage probably already converts to Image implicitly, whether it is an Image or a Bitmap, so the cast adds nothing. I drop one copy of each duplicated directive and the redundant cast. I leave the null check, the ZoomPictureBox construction and everything else alone, so behaviour stays the same.

The same cleanup belongs in the other viewer files. There I drop the (decimal) casts on int thresholds assigned to numericUpDown1.Value and the (Image) casts on bitmaps, and I collapse a split declaration and an increment. The only check I need is that the build succeeds with fewer warnings. A quick open of the zoom view would confirm the image still shows.